The department and account-type selector controls hand back their selection as a loosely typed value. Every form that reads ucDepartment1 or ucType11/ucType12 has to cast it to string. We want callers to receive a string directly, so this cast clutter goes away and type mismatches surface at compile time.

Right now this form reads the account code from ucType11.getResult() and the department code from ucDepartment1.getResult(). Each read goes through an explicit (string) cast. That only makes sense if the controls return a loosely typed result, probably object. These values feed queries and row lookups, so a wrong runtime type would show up only as an invalid cast at the moment of the query. The fix belongs in the controls: getResult on the department and type controls should return string. Each call site then drops its cast. Casting at the caller and hoping is the approach I'm replacing.

Other cast sites are not part of this. ucDate11.getResult() returns an array indexed for dates, and those still need their DateTime casts. ucSearchLookUpEditControl1 and ucType41 keep their string casts, since their controls aren't being changed here. Every form using ucType11, ucType12 or ucDepartment1 has to be updated together, and the build is the real check. A test should confirm that the "ALL" selection still comes back as the exact string that later comparisons expect.